Two problems in the parents area. The swipe gate in front of the parents menu is unreliable: if another finger touches the screen partway through an otherwise correct swipe, the gate should still open, but the extra finger appears to spoil it. Also, closing the parents menu and reopening it at once, while it is still sliding shut, should leave the menu open instead of having it vanish.

The test helper `Swipe` sets `Input.touches` once, calls `gate.OnDragStart()` and `gate.OnDrag()` with the same set, then clears it. The tests therefore never cover a finger count that changes mid-gesture, and the gate probably reads the live touch count during the drag. I'll give the helper an optional `joining` count, defaulting to 0 so existing callers behave as before. It sets `fingers + joining` touches between the start and the drag. The successful swipe in the gate test then passes 1 and must still close the popup and show "About us". That pins down that the gate counts fingers as they were when the drag began. The matching fix in `ParentGate` still needs a look.

The second bug is in `Controller_parentsMenu`. Closing schedules `SetParentsMenuInactive` after the slide, which is 0.3 s according to the controller. If `ShowMenu` runs in that window, the deferred call still deactivates `ParentsMenu`. Cancelling the scheduled call would also work, but checking `MenuIsOpen` at the moment it fires is simpler and covers any order of calls. The test taps `CloseBtn`, calls `ShowMenu()` on the component found through the "ScriptController" tag, runs one step, and asserts `Play.Find("ParentsMenu")` is not null. That probably relies on `Play.Find` returning only active objects.